When settings change several times in quick succession, the feedback message (for example "Audio device changed\nSettings saved") can vanish too early, because an earlier timer clears a newer message. Each message should stay visible for its full duration and be cleared only when no newer message has replaced it.

Right now ShowFeedbackText sets feedbackText.text, waits secondsToWait seconds, and then blanks the text unconditionally. Every change starts its own coroutine through StartCoroutine, so they overlap. If a second change arrives one second after the first, the first coroutine still wakes at its own three-second mark and wipes the second message, which has then been visible for only two seconds. The existing comment near the audio device handler even describes this.

I could call StopCoroutine on a stored Coroutine handle before starting a new one. That means touching every call site, and all of them are in this class, since ShowFeedbackText is private. A simpler route is a counter field that each call increments and captures locally, so only a coroutine whose captured value still matches clears the text. This keeps every call site unchanged. Messages with different wait times also work, because only the most recent call clears. I'll update the comment to match. A test should fire two feedback messages in quick succession and check that the second one is still shown once the first one's time has run out, and is cleared after its own delay.